When snapping an object's top or bottom edge against the vertical ruler, the non-bounds fallback looks up the guide using the cursor's longitude, not its latitude. The result is that vertical snapping lands on the wrong guide or on none at all. Top and bottom snapping should follow the pointer's vertical position.

In both vertical snapping handlers there are two paths. The bounds-based path calls VerticalRuler.FindVerticalRectValue or FindCenteredVerticalValue with a `lat` value. The fallback path calls VerticalRuler.FindTopValue or FindBottomValue, but it passes e.Location.Longitude. A vertical ruler measures north–south position, so that fallback compares an x-coordinate against y-guides. That is a copy-paste slip, probably carried over from the horizontal-ruler handlers. The fix is to pass e.Location.Latitude in both fallbacks, which matches the axis the bounds-based branch already uses. The closesSide switch that follows can stay as it is.

Nothing else needs to change here. Still, I should check that the horizontal-ruler handlers in the same file pass Longitude and not the reverse. A test should place the cursor with latitude near a top guide and longitude far from it, then confirm it snaps. It should also confirm that a longitude matching a guide value does not cause a snap by itself, and cover the bottom case the same way.